The query-table editing form no longer compiles against the shared query-table model. Its switch over QueryType still uses the old member names for the OLE DB and ODBC query types. It should use the model's current names so the form builds again and still picks the right metadata provider and connection for each query type.

In the form, the switch on qt.QueryType matches QueryTableQueryType.xlOLEDBQuery and xlODBCQuery. For OLE DB it creates an OLEDBMetadataProvider with an OleDbConnection. For ODBC it creates an ODBCMetadataProvider. Both branches strip the Excel connection prefix after creating the provider, "OLEDB;" or, per the comment, "ODBC;", whose length is 5. The enum has been renamed in the model, and callers elsewhere now use XOLEDBQuery and XODBCQuery. The old names no longer line up with that, so this form has to follow.

I only rename the case labels. The branch bodies stay untouched, including the prefix stripping and provider setup. I won't add aliases back into the enum, because the other callers are already moving to the new names. Any other switch or comparison on QueryTableQueryType in the project probably needs the same rename and still needs a look. A test should check that an OLE DB query table gets the OLE DB provider and an ODBC one gets the ODBC provider, each with its prefix removed.